Two methods in the `LeafThrough` namespace, `CreateImageForDisplay` and `CreateImageForDisplayFunc`, each hold a local `FileStream` named `fieldStream`. The name reads like a misspelling of "file stream" and suggests a class field rather than a local that wraps the parameters file opened from `threadCreateImageForDisplayParams`. That confuses anyone reading the thread-abort cleanup and the open/read/close sequence. I want the local to carry a name that says what it is, with the image-display logic behaving exactly as it does now.

`CreateImageForDisplayFunc` opens the parameters file with `File.Open` in a retry loop. It hands the stream to `DSXObject.DrawToMemoryWithXPSParamsRead`, then closes it, deletes the file and sets the variable to null. `CreateImageForDisplay` declares a variable with the same name and checks it in its abort handling before calling `Close`. In both methods the variable is a local, not a field, so `fieldStream` misleads. It reads as a typo for `fileStream` and hints at member state that does not exist. I rename it to `fileStream` in both methods.

This is a pure rename of locals. Each declaration and every use inside the same method changes together. Nothing outside these methods can refer to them, so no other file is affected. I do not widen the scope or merge the two variables, which would change behaviour. The outer method's local looks like it is never assigned before the abort handler checks it. That needs its own look, separately from this rename. I do not touch the retry loop, the empty catch blocks or the PDF/XPS cache clearing.

The risk is missing a use and leaving a dangling identifier. The compiler catches that. The risk of shadowing is low if no member is already called `fileStream`, which I should check. A test needs no new assertions. The existing behaviour should hold: the parameters file is opened, read, closed and deleted, and an abort still clears the caches and deletes the temp PDF. A clean build plus a manual run of page display confirms it.